The student controller has temporary variables that add nothing. The students list action stores the query result before passing it to the view, and the edit action reads each form field into a local before assigning it. Tidy these so the code is shorter and easier to read, with no change in behaviour.

Right now `studentsList` loads `db.StdRecords.ToList()` into a local named `studentsList`, which is the same as the method name, and then hands that local to `View`. The edit action finds the record with `Find(id)` and returns `HttpNotFound` when it is null. It then reads `Request["name"]`, `Request["father"]`, `Request["phone"]` and `Request["email"]` into four locals, one at a time, and copies each onto `std.Name`, `FName`, `Phone` and `Email`. None of those locals is used again, so they are just noise. I'll pass the query straight into `View` and assign each `Request` value directly to its property.

I'm not switching to model binding or a view model here. That would change how the form is read and would go beyond a cleanup. Evaluation order stays the same: the null check still runs first, `SaveChanges` still runs once, and the action still redirects to `studentsList`. Missing fields still come through as null, exactly as before. A test should confirm that posting the four fields updates the record and redirects, and that an unknown id still gives a 404.